Machinery panels and panel rows can only grow, never shrink. A toolbox whose locked slots show long "locked" labels stays wide after every slot is unlocked and the labels go away. Layouts should fit their current content so windows narrow again.

In MachineryPanelRow the layout pass calls Validate on each visible panel. In MachineryPanel it calls MachineryContainerUtils.Refresh on the content. Both probably measure the child at the size it was given in the previous pass. That last size acts as a floor, so a panel that once held a long label never narrows. I'll have the row call ResizePixels(0, 0) on each visible panel, and the panel call MachineryContainerUtils.TryResize(content, 0, 0). Each child is then measured from scratch and can shrink to its natural size. The row then sizes cells to fit. Hidden panels are still filtered out first. I still need to check that content with a minimum size clamps correctly from zero.

The test goes at the end of the existing production test. It stocks an owned toolbox and records the pixel width of its MachineryPanelRow. It then targets owned scrap_metal at the toolbox once for each slot from TOOLBOX_START_SLOTS up to TOOLBOX_MAX_SLOTS, until no slot is locked. Finally it asserts the row is narrower than the recorded width.